Results from `Search-Cloud ProviderVdc` do not carry usable capacity details. For a provider VDC such as pvdc1, users need the number of datastores, the CPU limit in MHz and the memory limit in MB, so that they can check capacity from scripts without extra lookups.

Today `Search-Cloud ProviderVdc` with `-Name` or `-Filter` returns objects whose `Name` is populated. The name-based and filter-based searches are already exercised by the existing tests. The capacity fields, though, are probably left empty or never mapped from the query result. So when a script reads `NumberOfDatastores`, `CpuLimitMhz` or `MemoryLimitMB`, it gets nothing useful. The fix probably belongs in the code that maps provider VDC query records onto the returned object. It should not be a separate view call per result, which would be slower and break the pattern the other search types use. Unit conversions need a close look so that CPU ends up in MHz and memory in MB.

Code in the other files still has to be checked to see where the record is built and whether the test fixture for pvdc1 defines these values. The test should pin down all three values in a single interpolated string for pvdc1, namely "1:24000:65536". That way a missing field or a wrong unit shows up at once.